The generated Level2 Scoring Hockey protocol classes cannot be relied on. When `MarkerActivityProperty` parses its message-valued oneof alternatives, it builds them from types in other namespaces: the shared `CALLEMEX.OASIS` root, the MatchingMarker V1 protocol, and a nested path type. Those types do not line up with what the Scoring Hockey properties expect. The scoring assembly should build cleanly and parse these alternatives into the Scoring Hockey message types. Scoring packets, including markers with locations, paths, team targets and matching markers, should round-trip through serialisation. Consumers and tests depend on this.

Today, `MergeFrom(CodedInputStream)` in `MarkerActivityProperty` handles each length-delimited oneof alternative the same way. For every tag it creates a fresh sub-builder. If the current case already matches, it merges the existing value into that builder, then reads the message and assigns it. The sub-builders are declared as `global::CALLEMEX.OASIS.Vector3`, `global::CALLEMEX.OASIS.TeamStatTarget` and `global::CALLEMEX.OASIS.Protocols.MatchingMarker.V1.MarkerIdentifier`. The path alternative uses `MarkerActivityProperty.Types.Path`. These cover Location, Velocity, Orientation, Acceleration, the goal-frame locations, Deceleration, ShotBlockLocation, Team, the assist and blocker locations, the goal-plane fields, TurnoverPuckEndLocation, Path and MatchingMarker.

The cause is that this file lives in the `CALLEMEX.OASIS.Protocols.Level2Scoring.Hockey` namespace. The properties it merges into and assigns to are probably typed with that namespace's own `Vector3`, `Path`, `TeamStatTarget` and `MarkerIdentifier`. With a builder of a foreign type, `subBuilder.MergeFrom(Location)` and the later assignment do not type-check. Even if those foreign types happen to exist, the parsed value would be the wrong message.

The fix is to point every sub-builder at the Scoring Hockey type. I considered keeping the shared root types and adding conversions, or aliasing the namespaces. Both would spread a mismatch that belongs to the generated code and would need to be mirrored in the writer, equality and size paths. Using the fully qualified `global::CALLEMEX.OASIS.Protocols.Level2Scoring.Hockey.*` names follows the style the file already uses and stays unambiguous next to identically named types in the tracking and aux protocols. Those protocols are loaded side by side in the same test assembly. For Path, I am choosing the top-level Hockey `Path` rather than a nested `Types.Path`. I should confirm that the `Path` property really exposes that type and that no nested definition is still expected anywhere else.

The edge case that matters is the merge semantics, and they stay as they are. When a different alternative is already set, the builder starts empty and the old value is dropped on assignment. When the same alternative is set, the existing value is merged first. The tag numbers stay untouched. That includes 7202, which is field 900 length-delimited and sits well past the contiguous 1–124 range.

This is not the only mismatch in the scoring code. Other places also reference members that do not fit the Hockey schema. The leader-eligibility comparisons use a non-Hockey `enLeaderEligibility.None`. The packet's `UpdateType` default uses a `NOT_SET` member. The player stat set writes raw tags with the wrong second byte for fields that should be numbered from 1000. One `GoalieTies` tag even reuses a field-number constant as a tag byte. All of these need correcting alongside this change for the assembly to compile and for the wire format to match the descriptor. I also still need to check the writer, `CalculateSize` and `Equals` paths of `MarkerActivityProperty` for the same stale type names.

Tests should pin three things. First, each reflection descriptor should load its full message set, with counts of 99 for tracking, 61 for scoring and 30 for aux. Second, scoring stat sets should round-trip their fields numbered from 1000, such as `OfficialId`, `GoalieTies` and `TOIMaxShift`, and a packet carrying `ContextualStats` should round-trip. Third, a marker with oneof properties should parse back with the right `ValueCase`. A scoring `MarkerActivityProperty` carrying a Vector3 alternative, a Path and a MatchingMarker would be worth a round-trip assertion too, since that is exactly the code being corrected here.